This form's code is hard to read. The helper that rebuilds the harvest-year filter has a misspelled name that drops a letter from "Erntejahr". The handler for incoming field records uses a vague parameter name. The action item for the fertiliser balance ("Duengesaldo") sits in a two-letter local. I want clear, correctly spelled names so future readers can follow the code. Behaviour must stay exactly as it is.

The constructor subscribes to MessageBus.OnNewKartei with a lambda whose parameter is called obj. It casts that to Schlagkartei twice: once to store it in kartei and once to pass it to UpdateErntjahrSelection. That helper name is missing the "e" in "Erntejahr", while the field and type nearby spell it correctly (erntejahrSelection, ErntejahrSelectionAnalyse). The inconsistency makes the helper easy to mistype and hard to search for. Further down, the Duengesaldo ActionItem is held in a local named ds, which says nothing about what it is.

I'll rename the helper to UpdateErntejahrSelection and change its declaration and both call sites. One call site is in the OnNewKartei handler and the other is the initial call with SharedManagementApp.Instance?.DataCenter?.Kartei. The method is private, so it probably has no callers outside this class, but I'll still search the project for the old name before finishing. The lambda parameter becomes neueKartei, in German like the rest of the domain naming. The local becomes duengesaldoItem, which fits the duengesaldoForm field it opens. I'm leaving the double cast alone, even though casting once would be tidier. Folding it in would mix a logic change into a pure rename.

There are no edge cases here, because none of the conditions, null handling or casts change. A null record still leaves the selection unchanged, and the balance form is still built lazily on first tap. Testing only needs to confirm the project builds and that the year selector and the Duengesaldo item behave as before.